The bus doesn't turn properly toward its next waypoint. It drives along its own Y axis, but its rotation never settles facing the target, so it drifts or turns oddly. It should turn smoothly in its plane until its Y axis points at the waypoint.

Right now `BusMover` builds `Quaternion.LookRotation(heading)` and then overwrites its x, y and z components with those of the current rotation. Only w survives from the look rotation. That gives a quaternion that is not a meaningful orientation and probably not normalized, so the Slerp has no real target. The bus moves with `Translate` along local Y, not Z, so a plain look rotation would aim the wrong axis anyway.

I'll use `LookRotation(transform.forward, heading)`. It keeps the bus's Z axis and makes its up (Y) axis face the waypoint, so it turns only about its own Z. I'm keeping the existing Slerp with `turnSpeed * Time.deltaTime`. I prefer this to working out an Atan2 angle and building Euler angles, because it avoids assuming which world plane the bus lives in.

There are two edge cases. If heading is parallel to forward, or zero when the bus sits on the waypoint, the up vector is degenerate, and that probably needs a guard. Other spawn code is also moving to honour the passed-in rotation.

A test should check two things. First, a bus with a waypoint off to its side ends up with its Y axis pointing at the waypoint while its Z axis is unchanged. Second, its rotation stays a valid unit quaternion.